Several source files in the database backup component have `using` directives that nothing in the file uses. They clutter the headers, raise analyzer warnings, and make real dependencies hard to see. The component should keep only the imports it needs and still build with no change in behaviour.

At the top of this file there are imports for the DatabaseBackup configuration engine namespace, the base logging namespace and the DataAccess enum namespace. The file itself seems to use none of them. It still depends on the concurrent collections, Autofac, Microsoft logging, and the repository, DataAccess model and service, and DatabaseBackup context namespaces. Several sibling files in the component carry the same kind of dead imports, so I'm cleaning the whole set at once rather than letting analyzers flag each file one by one.

The main risk is an import that looks unused but resolves an extension method or a short type name. I'll confirm that with a compile, not by eye. In one sibling, I'll also change the `Domains.DataAccess.Model.TaskBase` reference to `Interoperability.Domains.DataAccess.Model.TaskBase`. No new tests are needed: the existing suite should pass unchanged, and the check that matters is a clean build with no new warnings.